In the dialog result handler that calls LoadFolders, the local variables are named the opposite of what they hold. The one named answer holds the password and the one named password holds the answer. A comment warns about this. Another comment points at a hard-coded line number that will drift. Please make the names match their contents so the code reads correctly, with no change in behavior.

When the dialog returns DialogResult.Primary, the handler stores content.Password in a local called answer and content.Answer (defaulting to empty) in a local called password. It then passes answer, question, password to LoadFolders in that order. Per the existing comment, that order puts the password into the password parameter and the answer into the answer parameter. So the behavior is right and only the names are crossed, which is why the comment had to warn against renaming carelessly. The fix is to name each local after its source and swap the arguments in the call to match. LoadFolders then still receives content.Password second and content.Answer fourth, and the warning comment can go. I could instead keep the names and move the values around, but renaming locals and argument order together is the smallest change that keeps the call's meaning. Separately, the comment near the DispatcherQueue.TryEnqueue call refers to "line 319", which goes stale as the file changes. I'll point it at "the finally below" instead. A test, if one exists, should confirm that LoadFolders receives the dialog's Password and Answer in the same parameter positions as before.